When a script calls LINQ methods such as FirstOrDefault, LastOrDefault, SingleOrDefault or Zip with a JavaScript arrow function on a Query, AddLinq on both MultiTypeRegistry and TypeRegistry can bind to the wrong overload. The JS-friendly overloads that take script functions should win, so these calls behave as scripts expect.

Today both AddLinq implementations register System.Linq.Enumerable before the JsLinq extension types. MultiTypeRegistry adds Enumerable, then JsLinqExtensions, then Query. TypeRegistry adds Enumerable first, then the per-operator JsLinq*Extensions classes. My inference is that extension-method resolution favours whichever type was registered first. A lambda passed from script then lands on the Enumerable overloads, for example the default-value forms of FirstOrDefault, instead of the JsLinq overloads built for script functions. Reordering registration so Enumerable comes last keeps every method available but lets the JS overloads win. That is smaller than filtering Enumerable's methods. I still need to confirm that ordering really decides binding in the registry code.

The test should run against both registries and cover the three OrDefault calls with no match, which should give empty entries in the joined string. It should also cover Zip with a selector feeding Aggregate, giving 30 for 1..4. Finally it should check that plain Count() and First() still resolve, giving 4 and 1.